The post-leak-test test fakes the run's average flow by setting Gi_U_Mass_A_R and Gi_U_Mass_B_R to 500 after the run ends, then expects a fixed "20 ccm" limit. So it never checks that a real run produces those averages, or that the Leak_Test screen derives its allowed leak from them. The test should use averages from an actual run and check both channels' limits.

Today the test starts a run with Set_Mode(3), ends it early, waits for Gi_Inbound(27) to reach 4, and then writes 500 into both run-average globals before opening Leak_Test. The screen then shows "20 ccm" on channel B, which is 4 % of 500, but the test supplies that figure itself. If the run-average code broke, or the globals kept stale values, the test would still pass. Channel A's limit label is never checked either.

Instead I zero both globals before the run and wait, with a 10-second timeout, until each goes above 100. A failure there reports "no run average", so a missing average is told apart from a wrong limit. After the run I leave the globals alone and compute what the screen should show: CInt(value * 0.04) followed by " ccm", for Label_Max_Target_Flow_B and also Label_Max_Target_Flow_A. CInt rounds to match the label's whole number, though I should check that the screen rounds the same way. The values are no longer fixed, so a short comment stating the 4 % rule keeps the expectation readable. The rest of the test, the prompt text and the PASSED results, stays unchanged.